Two trigger zones in the mother-and-children level have no test coverage: the child spot, where a let-go child walks in and uses a power, and the crate zone, which starts the mother's crate push. We need tests that pin down the intended behaviour. A child should use its power only once per visit, face the configured direction, spend the right amount of energy and return to its hand. The crate push should start once per entry into the zone, not every frame.

The test file already drives scenes with Awake, Play and Find, and it builds trigger volumes with Levels.Zone. So I can place a child spot directly in front of the blue child, offset 1.5 along z. I attach s_ChildPowerScript with m_ChildObject set to the boy and m_Direction set to Right. After letting the boy go with "q" and running some frames, I assert three things: he ends up at the spot's z, he faces Vector3.right, and his m_EnergyLevel has dropped from 1 to 0.85. That 0.85 matches the power cost the existing theory uses for PowerType.Power. The energy check is the guard against the power firing every frame while he stays inside the trigger. Pressing "q" again should bring him back, and m_HandToHold should point at the "Blue Hold" transform.

For the crate zone I put a box ahead of the mother, attach s_PlayerPowerCrateScript and set m_Player to the Player object. Holding Vertical=1 should take her into it, and Mother().m_currentState should become PushCrate. If I keep holding forward for more frames, she should be back in Walk. That only happens if the push starts once per entry rather than restarting on every stay event, so this second check is the important one.

The frame counts are guesses at how long walking into the volumes takes. They may need tuning against the real movement speeds and push duration. The tolerances on position (1 decimal) and energy (3 decimals) leave room for small float drift.